The fcxManager methods for extracting the content of P7M and TSD files are misspelled as "Exctrat…". This makes them hard to find and looks sloppy in a public API. They should be called ExtractP7MContentToFile and ExtractTSDContentToFile, and every caller should use the corrected names.

Right now fcxManager has ExctratP7MContentToFile and ExctratTSDContentToFile. Each one creates an fcxVerifyClass and calls LoadFromFile. The P7M one then calls SaveContentToFile. The TSD one also calls SaveTimestampToFile, and everything is chained with short-circuiting &&. The only thing wrong is the "Exctrat" typo in the names, so I'm renaming them and leaving the bodies untouched. I could keep the old names as forwarding wrappers marked obsolete. That only pays off if callers outside this solution exist. I think the callers are probably all in the project, so a straight rename is cleaner.

Because this is a rename, every call site has to change at the same time or the build breaks. That covers the two form handlers that extract after the save dialog, one of which passes FileName plus ".tst" for the timestamp. It also covers the two Security.Tests cases. I still need to grep the whole project for any other "Exctrat" usages. The existing tests already pin down the behaviour under the new names: the P7M content round-trips, and the TSD content and its .tst token still verify with CheckTimestampedFile.